The taskbar widget code still has its summaries and inline comments in Chinese. This covers the attach controller and the related taskbar files, such as the task-list restore helper and the widget window. The rest of the codebase is commented in English, and some comments in this controller already are. So anyone who does not read Chinese cannot follow why the controller retries, debounces, skips relayout or clears state before detaching. Please make these comments English so the codebase reads consistently. The new wording must say exactly what the current comments say and must not change any behaviour.

Today WidgetAttachController mixes two languages. Some comments are already English, for example the note in Reattach about doing nothing while disabled and the note in TryAttach about passing a null snapshot to Attach. The XML summaries on IsEnabled, Current, Enable, Disable, Reattach, OnTaskbarCreated, OnDisplaySettingsChanged, Relayout, OnAttachFailed and LogAttached are Chinese. So are several inline comments that carry the real reasoning. That reasoning covers why Enable returns early, why Relayout skips work when nothing changed, why only the first failure logs a warning, and why DetachCurrent clears Current first. The task is to translate all of it into English. No statement or expression changes.

The risk in a pure comment pass is that the wording drifts from what the code actually does. So I check each translation against the code next to it. Enable sets IsEnabled and returns when Current is non-null or _retryTimer.IsEnabled is true, so the comment says the next retry tick is enough. In Relayout, a null snapshot means "wait for the next tick and leave the attached window alone". The equality check against attachment.Layout.Snapshot, together with !attachment.Host.NeedsPlacement, means the same taskbar with no pending placement, so there is no need to lay out every 200 ms. I keep the 200 ms figure because the original comment states it. For OnAttachFailed the original says a retry every 2 seconds until it attaches or the widget is switched off. That matches RetryInterval being logged in seconds, and _failedAttempts == 1 being the only warning path. I word it as "details logged once, retries log at Debug".

DetachCurrent deserves care. The point is that Current is set to null before _attacher.Detach() runs. A layout tick or display change that fires during teardown then never sees a half-detached attachment. I state that reason rather than translating word for word, because the literal phrasing is awkward in English. The TryAttach comment says that with the primary taskbar chosen, which is the default, snapshot already is the primary one and is not measured twice. That matches chosen is null ? snapshot : _locator.Locate(null).

An alternative would be to delete the summaries on trivial members such as IsEnabled. However, the controller documents every public member, and Current's null-when-off-or-failing contract is worth keeping. I keep them all, and where a summary runs long I switch to multi-line summary tags instead of one long line. Inline comments that no longer fit on one line wrap across two comment lines.

The same pass should cover neighbouring files with Chinese comments. In TaskListRestore, Register's "later one replaces the earlier one" matches Volatile.Write. Clear drops the action only if it is still the one held, per CompareExchange. RestoreNow is idempotent through Interlocked.Exchange, so only the first exit path runs the action. In TaskbarWidgetWindow, the comments on the ContextMenuOpening foreground call, ShowStatus and OnLeftButtonUp get the same treatment. The wording there has to agree with the existing English comments beside them, for instance "while locked, a click starts a session" next to the note on ignoring clicks while moving or resizing.

No test changes. The real check is that the build produces identical code, since only comments and XML docs move. I also scan the touched files for leftover non-ASCII characters, so that no Chinese comment survives and no full-width punctuation slips into the English text.